The elephant behaviour's steering code builds and tests a small set of held-key bits using bare numbers: 1u, 2u, 4u and 8u. Nothing in the code says which bit means forward, back, or which of the two lateral directions. This makes the movement and turning logic hard to read and easy to break, and other code that reads the same bits could drift apart from it. The bits should have shared, descriptive names that every reader of the key state uses. The elephant's movement, swimming and turning must behave exactly as they do today.

In CComporElefante the input handling builds uKeys from pControl. The up key sets 1u and the down key sets 2u. A lateral key pressed together with up or down sets 4u or 8u; 8u comes under bRightKey, and 4u probably under the left key. Both lateral bits set at once is treated as a contradiction and cleared. The code then starts an animation only if exactly one of forward/back or exactly one of the two lateral bits is set. After that it branches: 4u picks the IZQ advance modes or the 22-degree left turn, 8u picks the DER modes, and 2u picks retreating and calls GestionaEstanciaEnAgua. Swimming and on-ground versions run in parallel.

The logic itself is fine. The problem is that the meaning of each bit lives only in comments and in which animation a branch calls. A reader has to infer that 4u means the left-leaning lateral direction. A slip such as 4u typed where 8u was meant would compile without complaint and only show up as a wrong animation. The same bit layout is probably used wherever else the held-key state is built or read, and that still needs a look. So the values should live in one place.

I'm putting them in a small static holder, Bicho.BicOrient, with KEY_PULSADA_BIT_ADELANTE, _ATRAS, _ALT and _ART set to 1u, 2u, 4u and 8u. The ALT/ART naming is a bit unclear. In this file ALT lines up with the IZQ branches and ART with the DER branches, and the summary comment should not claim more than that. I could declare private constants inside CComporElefante, but that would just move the magic numbers and not share them with other code reading the same bits. A [Flags] enum is more idiomatic, but uKeys is a uint, and every test, OR and complement would then need casts. That would clutter conditions that are already long. Plain const uint fields keep each expression the same shape, with only the literal swapped for a name.

The type matters here. The clears use the complement, as in uKeys &= ~KEY_PULSADA_BIT_ALT. With a uint constant the complement stays uint and the compound assignment compiles as before. If someone later changed these constants to int, ~ would yield a negative int and the mask would break or stop compiling. So the constants must stay uint. Since they are compile-time constants, the generated comparisons are the same as with the literals. The XOR gating, the contradiction filter, the HayPasajerosEntrandoOSaliendo guard and the Anim_HayTransicionEnCurso check keep their behaviour.

Every occurrence in this method needs replacing, not only the obvious ones. That includes the setters under each key, both halves of the contradiction filter, both XOR terms, and the branches in both the swimming and ground paths for forward and backward. Missing one would leave a mixed style that hides exactly the kind of mismatch this is meant to prevent. Other behaviour classes that assemble uKeys the same way should probably switch to the same names, and that needs checking.

A test should pin down that behaviour is unchanged across key combinations. Up alone should select plain advancing. Up with the lateral key under bRightKey should select MAA_AVANZANDO_DER, or its swimming variant when the state is FST_NADANDO. Down should select retreating and call GestionaEstanciaEnAgua with true on ground and false when swimming. Both lateral bits together should be cleared and fall back to the plain forward or back handling. No animation should start while passengers are entering or leaving. It is also worth asserting the four constant values directly, so that a renumbering cannot quietly remap directions.